The game test suites each carry their own copies of the same small helpers. Several test classes define a private way to fetch the current session's TikiPlayer, and FinishTests counts players from 1 while the others count from 0. Vector comparisons with a tolerance exist in two shapes that differ in name, message and default tolerance. The three-line "press Fire1 for one frame" sequence is pasted into many tests. I want these shared in one place so every suite reads the same way, with indexing and near-equality behaving consistently. Every test's tolerances and outcomes must stay the same.

Today CourseTests declares a private static Player(int index) that casts GameManager.Instance.CurrentSession.Players[index] to TikiPlayer. It also has a private Near(expected, actual) that asserts the magnitude of the difference is under 0.001f, with a message like "X expected, got Y". A shooting test presses Fire1 by setting the button, stepping EngineLoop once, and releasing it. HolePlayTests has the same Player helper plus its own AssertNear with a 0.01f default tolerance. FinishTests has a 1-based Player. SaveGameTests and Scenes.SinkPutt repeat the Fire1 sequence too. Nothing is wrong with any one copy. The trouble is the drift between them: two names for near-equality, two indexing conventions for players, and the same input sequence copied everywhere.

My plan is to put Player and AssertNear on the GameTest base class as protected statics, so every derived suite gets them. I use HolePlayTests' AssertNear signature, with a tolerance parameter defaulting to 0.01f. I also add a Fire method on Scenes for the one-frame Fire1 press, and have SinkPutt call it. I could have moved Near into the base instead, but AssertNear already has the more descriptive name and takes an explicit tolerance. That makes it the better common form.

For CourseTests, this means deleting its local Player and Near and letting calls resolve to the base versions. Its Player is already 0-based, so any use of it later in the file keeps meaning the same thing with no edits. Each Near call becomes AssertNear with 0.001f passed explicitly. This matters because the base default is ten times looser, and relying on it would quietly weaken checks on teleporter exits, push velocity, combined mesh vertices, normals and tangents, pit respawn positions and the target clone's velocity. Vector3.Distance is the magnitude of the difference, and both use a strict less-than, so the pass/fail boundary is identical. Only the failure message wording changes. The Fire1 press becomes Scenes.Fire(), which does the same set, step, release.

One thing to watch is that CourseTests keeps its own Pickup<T> and other private helpers. I should check that none of them collide with the new protected names. Removing a private member that shadowed an inherited one should not change overload resolution here, because the signatures match.

The other suites need matching edits, or they will hide or duplicate the base members. HolePlayTests drops both helpers and uses Scenes.Fire. SaveGameTests uses Scenes.Fire in its two inline presses and routes its Click helper through Scenes.Click, which probably already exists and still needs a look. FinishTests is the delicate one. Moving to the 0-based base Player means shifting every index down by one: Player(2), Player(1), Player(3) become Player(1), Player(0), Player(2), and Player(4) becomes Player(3). Player(players) becomes Player(players - 1), and Player(1) becomes Player(0). Any missed call would point at the wrong ball or throw out of range.

There is no new behaviour to pin down. The existing tests are the check: they must pass unchanged, especially the FinishTests placement assertions, whose meaning depends on the index shift being exact. It is also worth confirming that a deliberately perturbed expected value in one CourseTests AssertNear call still fails at the 0.001f tolerance. That would show the tightening was carried over rather than lost to the default.